The back-end data objects name output formats with their own spellings, such as Simple, Portal, CsvHtmlHeader, JsonKeyValue, Raw, Compressed and UNKNOWN. The format enum in the core interfaces does not know these names, so those objects do not build. Each of these names should resolve to the matching existing format.

Today the format enum has its core values plus a few aliases, for example Nut pointing at Text and BinaryCompressed and CompressedBinaryStream pointing at BinaryGzip. The back-end data objects use many more spellings for the same formats, and code that refers to those members fails to compile. Other enums in the configuration, monitor and data code need the same kind of aliases for the same reason. I am adding members that are set equal to existing values, not new numeric values, so serialized or switched-on values keep their meaning. I am not renaming call sites either, because there are too many of them. Grouping the aliases by target keeps the mapping readable.

There are some edge cases. Names like html and unknown differ from Html and UNKNOWN only in case, which C# allows. Enum.ToString and Enum.Parse can return any of several names for a value that shares a number with its aliases. So I should check any code that prints a format name or compares names as strings. Switch statements must not list an alias beside its base member, because the alias case would duplicate a label. A test should check that each alias equals its intended target, for example Portal equals Html, CsvHtmlHeader equals Csv, Compressed equals BinaryGzip and Null equals None.